Several security-list lookups in this class throw when nothing has been loaded yet. The combined list and the Hong Kong list fail if they are read before `get_stock_list` has filled the cached lists. `get_stock_list` throws a KeyNotFoundException when the reply has no entries for a market. Callers want an empty list in these cases, not an exception, so that the UI or other code can ask at any time without guarding every call.

Right now the method that builds the combined list calls AddRange on `stock_securites` and `stock_hk_securites` under `_async`. The comment already admits that both start as null, so AddRange throws if they are read too early. The method that copies the Hong Kong list has the same problem: it runs foreach over `stock_hk_securites` with no null check. In `get_stock_list`, the result of FirstOrDefault is compared against `default(KeyValuePair<String, Security>)`. That type probably differs from the element type of the result, so the comparison likely never matches. When the market is missing, `pr.Value` is null and `pr.Value.Any()` blows up. If the reply has no entries for the market, nothing gets cached and the final indexer on `stock_future_securites` throws KeyNotFoundException.

I'll guard each list read with a null check, so a missing list just contributes nothing. In `get_stock_list` I'll test `pr.Value != null`, which works whatever the key type is. I'll also replace the indexer with TryGetValue and fall back to a new empty list. Returning a fresh list means callers can't accidentally change a shared empty instance. I considered initialising the fields to empty lists instead, but null probably means "not loaded yet" elsewhere, so guarding at the read sites is less risky. I'll update the comments to match. Tests should cover three cases. Each accessor called before loading should return an empty list. A market that is absent from the reply should give an empty list with no exception. A market that is present should still return its cached entries.